The trial mode cannot be played. When the server pushes the day's trial usage, the client throws. When the server answers a trial start, a wave result or the end of a run, the client also throws. So a player can't see how many tries an area has left, can't enter a trial battle, and never receives the rewards the server reports. The client should keep each area's used count and show the remaining tries. A successful start should put the player into the trial battle for that area. A refused start should show a notice, and reward answers should be kept for the result screen.

Every server-facing entry point for trials in this manager throws NotImplementedException. That covers ApplyTrial for the pushed usage list, d for the start answers, E and e for the reward answers, and F and f. The odd short names make F and f unclear, but they probably handle a second start variant and a second reward answer. Any trial traffic crashes the handler, so the mode is dead end to end even though the TrialArea data and the A(TrialArea) setup already exist.

For the push, I keep a dictionary from area id to used times and rebuild it from the "list" rows, reading "areaId" and "times". Remaining tries are area.allTimes minus the used count. An area the server never mentioned should read as unused, so the count comes from TryGetValue, which yields 0 for a missing key. The start answer doesn't say which area it belongs to. So the request path has to remember the area (curArea) before calling RequestApi.StartTrial, and the reply handler loads list_map[0] of that area. Without this, the handler has nothing to pick a map from.

On a non-zero start code I show a notice: "AC1" for code 2, "DT138" otherwise. Then I return without touching state. On success I refill list_batch_award from the "batch" waves and clear any stale reward. I set ComeFrom to 2 and From2Menu to DungeonCategory.Exam, then change to fightState. After that I message MainGameLogic with the Shilian battle mode and the map from BattleMapDb. This follows the same sequence the battlefield ladder uses to enter a PK fight, and it uses SendMessage with DontRequireReceiver. I guard against MainGameLogic being missing instead of assuming it exists. The wave and end answers both carry a "reward" that ServerSyncHandlers.ParseBattleResult already understands. So E parses it only when r is 0, and e and f defer to E. F defers to d instead of duplicating the start logic.

The file needs App.GameFlags and Equipment imported for the types it now uses. The request wrapper for starting a trial and the battle-side use of list_batch_award and reward probably need a look, to check that they agree with the fields used here. That includes whether the result screen reads reward after the fight.

A test should create a role and push a trial usage list, then check the remaining tries for a listed area and an unlisted one. Starting a trial should end in fightState with From2Menu set to Exam and the wave list filled. A refused start should leave the state unchanged. A wave or end answer should leave a parsed reward in place.